During legacy index conversion, the background progress-reporting thread can crash with an ObjectDisposedException if the stop event is disposed while the thread is still waiting on it. The thread should simply stop when that happens, so that conversion does not fail or take down the process.

The progress thread loops on `progressStop.Wait(500)` and calls the progress callbacks between waits. The existing comment says reporting errors are swallowed, but that protection probably covers only the callback body, not the wait itself. If the `ManualResetEventSlim` gets disposed, for example when the converting code's `using` or cleanup runs before the thread notices the signal, `Wait` throws ObjectDisposedException on a background thread. An unhandled exception there is fatal. I still need to check exactly where the event is disposed relative to the join, but the thread should tolerate it either way.

I'll put the wait in a small static helper. It waits 500 ms as before and returns true when the event is already disposed, which the loop reads as "stopped". Reordering disposal after a join would also work, but joins with timeouts can still race, so handling it at the wait is more robust. A test should dispose the event while the thread is waiting and confirm that the loop exits cleanly with no unhandled exception.